The home page panel of the Outlook add-in is hard to read because its named elements are a mix of Dutch and misleading English. The two verification dropdown arrows and their choice labels carry Dutch "Verificatie…Email" names even though they can show any verification method. The days-to-store box is named as if it were a download count. The info icon for the maximum downloads is named after a date. These elements should have consistent, descriptive English names, with any small redundancies tidied along the way. Behaviour must not change.

The home page code-behind reaches its XAML elements through names that no longer describe them. Verificatie_Email_Arrow and Verificatie2_Email_Arrow are the arrows on the first and second verification dropdowns. Verificatie_Email_tb and Verificatie2_Email_tb show whatever method is chosen, through GetDisplayName(VerificationMethod) and GetDisplayName(VerificationMethod2), so "Email" in those names is wrong for every other method. Meanwhile the neighbouring icons are already called FirstVerificationIcon and SecondVerificationIcon, and the file has no consistent convention.

The days field is worse. DownLoadAmountTextDate sits next to DownLoadAmountText, but it feeds NumberOfDaysToStore, SetDateAndTime and lastDaysAmount. It has nothing to do with download counts. MaxDownloadDateAdjustableInfoCanvas carries the MaxDownloadsInfoText tooltip with its AMOUNT placeholder, yet its name suggests the date info, and that belongs to DateAdjustableInfoCanvas. Names like these are how someone ends up wiring the wrong tooltip or the wrong setting.

I'll rename within the pattern the file already half uses. The arrows become FirstVerificationArrow and SecondVerificationArrow, and the labels become FirstVerificationChoiceText and SecondVerificationChoiceText. The days box becomes DaysAmountText, which pairs with DownLoadAmountText and lastDaysAmount, and the info canvas becomes MaxDownloadsInfoCanvas. I'm leaving Verification_Border, Verification_DropBox, MinusCanvasDate and similar names alone to keep the change reviewable. They are not misleading, just unpolished. I also considered adding comments to explain the old names, but comments next to wrong identifiers don't help readers who reach the elements from other classes.

These are x:Name values, so the renames have to be made in the XAML as well as in the code-behind. The TextChanged handler becomes DaysAmountText_TextChanged, and its event attribute in the markup needs updating too; otherwise the build fails or the handler silently stops being wired. Other classes reach in directly, so they need updates as well. The right panel sets Fill on both arrows for theming and sets the downloads tooltip on the info canvas. ReturnMaxDaysStoreAmount reads the days text. I'll search the whole solution for every old name, including any string-based lookups such as FindName, which the compiler won't catch.

While I'm in FillDropdowns I'll drop the (IEnumerable<string>) cast on CaldeDor.AllowedVerifications before the ?? Enumerable.Empty<string>(). It looks redundant. The null-coalescing operator should settle on IEnumerable<string> as long as AllowedVerifications is that type or converts to it implicitly, and I need to confirm the property's declared type. Since I'm touching nearby files anyway, I'll make a few trivial tidy-ups: drop a stray double semicolon, replace an "== true" comparison on a bool, remove a ?.ToString() that string concatenation already handles, and collapse a three-step child removal into one call with a clearer variable name. None of these should change behaviour.

Most of the check is that the project compiles and the XAML loads. Manually, I'll change the days amount and confirm that NumberOfDaysToStore and the date text follow it, and that ReturnMaxDaysStoreAmount returns the same value. The downloads info icon should still show the AMOUNT-filled tooltip, after both language switching and SetInfoButtonTekstAsync. Both arrows should still take the theme brush, and opening and closing each verification dropdown should still flip its arrow. An automated test could pin down that the days text drives NumberOfDaysToStore and that selecting a method updates its choice label. Those are the spots where a missed rename would show up at runtime rather than compile time.